The weather and tutorial enums each carry a duplicate alias name. WEATHERTYPE has SUNNY next to SUN, and Tutorial_Type has Marathon next to MARATHON. The alias and its base name share a value, so code mixes both spellings and readers wonder whether they differ. Each value should have one name, used the same way everywhere, with no change in behaviour.

WEATHERTYPE is declared with SUNNY = SUN, and Tutorial_Type with Marathon = MARATHON. Both aliases are pure duplicates. In GameManager, the weatherType field starts as WEATHERTYPE.SUNNY. Two places compare weatherType to SUNNY to pick "bgm_inGame" or "bgm_game_rain". HowToPlayModal checks Tutorial_Type.Marathon to hide the marathon guide until open_marathon is set. I want the aliases gone, not the main names, because the enum comments and the server and master data (StageWeather weight order, tutorial_type as an int) work with positions and values. Keeping SUN and MARATHON leaves every integer the same. Num stays last, so the HowToPlayModal loop bound doesn't move. Because an alias takes no new value, dropping it changes nothing about serialization.

Every user of the alias has to move to the main name. In this file that is the field initializer and both BGM selections. In the modal it is the marathon check. Anywhere else in the project that still names SUNNY or Marathon needs a search, or the build breaks. Inspector-serialized fields store the int, so they should be fine. A test should pin that the default weather still picks "bgm_inGame". It should also check that rain picks "bgm_game_rain", and that the marathon guide is still skipped while open_marathon is false.